In the arm-sprite update of PlayerController, the locals `left` and `right` hold array indices, but they read as arm sides. That makes `leftArmSprite[right]` look like nonsense. The names should say what they mean, the window that can show the gun and the other window, with no change in behaviour.

Both sprite arrays, `leftArmSprite` and `rightArmSprite`, are indexed by window, as the comment above the block says. `left` is `(int)gunWindow` and `right` is `1 - left`. So `left` is the slot that may show the gun and `right` is the slot that never does. Neither is a side of the body. Since the arrays themselves are named for arm sides, an expression like `rightArmSprite[left]` reads as a contradiction, and a reader could easily "fix" it into a real bug. I'm renaming them `gunIndex` and `otherIndex`, which matches the wording in the comment.

This is purely a rename. The index arithmetic stays the same, and so does the `HasGun` choice between the with-gun and without-gun sprites for the gun slot. The other slot still always gets the without-gun sprite. `gunWindow` is probably always 0 or 1, since `1 - gunIndex` relies on it; I'm not touching that. There is nothing new to test. At most, an existing check that the gun sprite shows only in the `gunWindow` slot should still pass.